When the database list is refreshed without rebuilding the tree, the session grid comes up empty even though databases exist. It should list every database and path each time. Also, picking the default server at startup appears to connect twice, and it should connect once.

In the refresh routine for an active connection, the tree children are cleared only when nodeRebuild is set, and the grid is cleared regardless, as the existing comment says. But the code that fills strings with dbName and path and calls sessionDataGridView.Rows.Add sits inside the nodeRebuild branch, next to the tree-node creation. So a refresh without a rebuild empties the grid and never refills it. The fix is to close the rebuild block after node.Nodes.Add, so the grid rows are added on every pass of the NextDatabase loop while the tree nodes stay as they are. I'll update the comment to match.

In the startup path, setting serversCB.Text to the default server's FriendlyName probably fires the combo's change handler, which may already switch the server. The explicit SetCurrentServer after it would then run a second time. I'll save currentServer first and call SetCurrentServer only if the server didn't change. Removing the explicit call would be wrong, because the handler may not fire when the text already matches. A test should check that a non-rebuild refresh fills one grid row per database, and that startup switches server only once.